A customer's tracking group properties open in the wrong mode. Wherever the customer object builds its tracking entry type, whether on first access or after its tracking config is changed, it passes the customer entry-type code where the display mode belongs. The properties should instead load as the values of this one customer's group, the same way on every path. Otherwise the customer's tracking data may be shown or kept as if it were a definition screen rather than the record's own values.

The customer object creates its tracking properties through `CoTG.CreateEntryType` in four places. One is the lazy creation guarded by `_bCreateTGPropertiesCalled`. The other three are in the `TrackingConfigID` setter: the branch where the stored config differs from `_lDefaultConfigID`, the plain else branch, and the branch that passes -1 as the value group. All four pass `(int)CoShTGEntryTypes.Types.Customer` as the first argument, then `DialogOpenMode.eRead`, 504, the value group, the config, 5 and `_lngCustomerID`. That first parameter is probably the entry type's display mode (`CoShTGEntryTypes.DisplayMode`), not an entry-type kind. So whatever integer the Customer type happens to have is being read as a mode.

The mode I want is "values of one record's group", which the mode code treats as the collect and update flags together. I could pass `DG.Utils.Consts.CO_COLLECT | DG.Utils.Consts.CO_UPDATE` inline at each call. I would rather name the three modes in a small enum, `TGDisplayMode`, with `GroupMode` for this case, so each call site says what it means and the next caller cannot grab the wrong enum again. Only the first argument changes. Every other argument and all of the null checks and `Parent` assignments stay as they are.

All four calls have to change together. Otherwise the properties would switch mode depending on whether they came from the getter or from a config change. Other callers that pass a `Types.*` value into this same parameter still need a look. A test should capture the mode handed to `CreateEntryType` for a customer on each path and assert it equals the combined collect/update value. The four paths are first access, a config other than the default, the else branch, and no value group.